The game's update and menu code is cluttered with casts that do nothing: values that are already the target type get wrapped in (int) or (GameTime) anyway. This happens where the credits start position is set, where the current GameTime is stored, and where menu option X positions are computed. The noise makes these expressions harder to read and hides the casts that actually matter, such as float-to-int conversions. The aim is to drop the no-op conversions and leave game behaviour exactly as it is: same credit scroll start, same menu layout, same timing.

Today the update routine stores the frame's timing with gt = (GameTime) gameTime. The gameTime it reads from is used directly for ElapsedGameTime, so it is probably already a GameTime, and the cast looks like a no-op. In the three places that start the credits, creditPos is set from (int)(graphics.PreferredBackBufferHeight). The comment there says the credits begin one back-buffer height down, just below the bottom of the screen. In the options menu, each menu_element gets an X position wrapped in (int)(...) around an expression built from PreferredBackBufferWidth / 2, the loop index, and inPlayX.

None of these casts changes a value. PreferredBackBufferHeight and PreferredBackBufferWidth are integer properties, so casting them to int does nothing. For the menu X expressions, the cast is only redundant if inPlayX is an int as well. I need to check its declaration before I drop the wrapper. If it were a float, the cast would be needed and the build would fail without it, so the compiler will confirm it either way. Redundant casts like these make a reader wonder whether some conversion or truncation is meant. That hides the casts that really are needed.

Those needed casts sit right beside the ones I am removing. The Y argument of every menu_element is (int)(view.Top + gameFontSize * ...). gameFontSize is a float, so that cast really truncates a float to an int, and it must stay. I am leaving every such Y cast alone. I am removing only the cast on the X argument, which is integer arithmetic. Putting the two side by side actually makes the real conversion easier to spot.

This is part of a wider cleanup, not a change to this file alone. In the content-loading code, gameFontSize is assigned through two nested (float) casts around PreferredBackBufferWidth / 800f / 6. The 800f literal already makes that division a float division, so both casts can go. Nearby, a texture is loaded into a temporary variable only to be added to char_actions straight away, so the load can be passed straight to Add. Other files with the same pattern probably get the same treatment. I will not change any logic, any constants, or the menu_element arguments apart from the redundant wrapper.

I need to keep the arithmetic exactly as it is. Removing an (int) around an integer expression leaves integer division unchanged. PreferredBackBufferWidth / 2 and inPlayX / 2 still truncate the same way. The evaluation order stays the same because I keep the inner parentheses, such as ((i - 3) * inPlayX * 2). The same holds for the i - 2 and 0 - 2 variants. If inPlayX turns out not to be an int, that menu change has to be reverted or adjusted, and the compiler will tell me.

There is little here for a test to pin down beyond "nothing changed." The project has to build cleanly with no new errors or warnings. The credits should still start at the back-buffer height and scroll up in each of the three places that trigger them. The menu options should keep their X and Y positions, which a screenshot comparison or a spot check of the computed coordinates at a known resolution would show. gameFontSize should still come out near the 0.267 the comment gives for a 1280-wide buffer.